Wall heights in the wall bracing translators are read and written with the wrong unit of measure. The height strings the user works with, and the fixed reference heights of 8', 9', 10', 11' and 12', are feet-and-inches text, but they are converted to the internal unit as if they were plain inches. The result is wrong internal heights, and a stored value that fails to map back to the matching standard wall height. The wanted outcome is that heights go to and from the internal unit as feet-and-inches, the same way wall lengths and openings are handled.

In this translator, a specificHeight string is picked in a switch and then converted with _UomService.Convert(specificHeight, UOM.Inch, UOM.INTERNAL). The reverse direction uses the same source unit: it builds reference values by converting "8'", "9'", "10'", "11'" and "12'" from UOM.Inch to internal. It then checks whether the incoming double lies within a one-decimal-inch tolerance of each one, and returns the matching WallHeightKey. Those literals carry a foot mark, so treating them as UOM.Inch is the wrong unit. The internal values they produce do not match real wall heights, so the match can fail or give wrong results.

The fix is to pass UOM.FeetInches as the source unit in every one of these calls. This covers the forward conversion and all five reference conversions. Only the source unit changes, nothing else. I am keeping the tolerance computed from "1" in UOM.DecimalInch, because one decimal inch really is what it is meant to be. I could instead change the literals into inch counts and keep UOM.Inch. But the sibling translators for wall lines and wall openings are moving their Length, MaxOpeningHeight and Distance strings to UOM.FeetInches as well. Using one convention for every user-facing dimension string is cleaner than mixing the two.

Both directions have to agree. If the forward conversion used feet-inches and the reverse matching still used inches, a height converted to internal would no longer land within tolerance of any reference. It would fall through to whatever the method returns after the twelve-foot check. I also need to confirm that the specificHeight strings chosen in the switch are feet-inches text such as "8'". That is probably so, but it still needs a look. The wall line translator already sends the height through service.Translate, so it picks up this behaviour without further edits.

A test should round-trip every WallHeightKey: translate it to a double, then translate that double back, and expect the same key. It should also check that a value just inside the one-inch tolerance of, say, nine feet maps to NineFeet, and that a value halfway between two standard heights does not.